Several API endpoints fail on ordinary input. GET /api/session fails when the client sends no JSON body, which is normal for a GET. The port-ban endpoint accepts a request with no port value even though it should refuse it. The reroom endpoint crashes when the body omits the station. The exam endpoint crashes when the drained attempt list is empty. Exam answers from seats with an admin code are still recorded in the room's exam state. Each case should fall back to its documented default or refuse cleanly, and admin seats should leave no exam record.

Each of these is a small defect in a request handler. The handler reads input and then trusts a shape that the input does not always have. In the session handler, `ReadAsync<SessionProof>` runs on every GET. A GET usually arrives with no body and no JSON content type, so the read probably produces an error result that is returned before the session is ever ensured. The code after it already handles a missing proof, because it uses `proof?.Session` and `nullIf`. So the fix is to read only when `ctx.Request.HasJsonContentType()` is true and otherwise use `(null, null)`. I prefer this to making `ReadAsync` tolerate empty bodies. A change to the shared helper would affect every POST endpoint that relies on it to reject a bad body.

The ban handler's comment says a missing value is refused. The condition does not do that. If `req.Value` is nullable, both `req.Value < 1024` and `req.Value > 65535` evaluate to false for null, so a request with no value passes the range check and reaches `BanPort`. Checking `req?.Value is null` first makes the comment true and still covers a null `req`. The range bounds 1024 and 65535 stay as they are.

The reroom handler has a null-conditional chain that stops one step too early. `req?.Station.Length` protects against a null `req`, but it throws when the body is present and `Station` is missing. With `req?.Station?.Length > 0`, a missing station compares as false and falls through to the profile's station or `DefaultRoom`, which is what the comment promises.

In the exam handler, `live` is the drained set of attempts. The code guards it against null but not against being empty, and `live.Last()` throws on an empty sequence. If nothing was drained, the current attempt's `JoinedTo` is the natural fallback, so I add `!live.Any()` to that branch. `live` is probably an enumerable built from `Drain`. If it is lazy, calling `Any` and then `Last` enumerates it twice, and I still need to check whether `OnlyValues` materialises it.

The admin-seat change alters behaviour rather than fixing a crash. Today `room.Exams.Record` runs first, and only its result is combined with the `AdminCode` check. An admin seat's answer therefore lands in the room's exam state, even though nothing is added to the local file and `filled` stays false. Moving the admin check ahead of `Record` means short-circuit evaluation skips the call entirely. The comment needs rewording to match.

Tests should cover five cases. A GET to /api/session with no body should return a session. A ban request without `Value` should get a 400. A reroom request with a body that lacks `Station` should move the seat to the profile's station or to the default room. The exam path with an empty drain result should not throw and should use `attempt.JoinedTo`. An admin-coded seat's answer should produce no `Record` entry, while a normal seat is still recorded and sets `filled`.